Several UI test classes each keep their own copy of the code that opens a command on the evaluation database, and of the code that starts the program and opens a file through Form8. The copies drift apart and make the tests noisy. These helpers should exist once, shared by every test class.

Valutazione has private Comando and Avvia helpers. Comando opens an OleDb connection on nomefera, builds the command and binds each value as a "?" parameter. Avvia answers Form8 by clicking Button2, picks the file, shows MDIParent1 and asserts that nomefera equals the file. Schede repeats the Avvia steps inline and has its own Conta. Azioni has Valore. Stampa opens its own connection for inserts. I'll move Comando and Avvia into the shared Prova module as public members, so Valutazione drops its copies and calls them unqualified. Schede, Azioni and Stampa then use them in place of Conta, Valore, the inline connections and Stampa's connection argument to Inserisci.

One edge case: Comando leaves its connection open, and Valore and Conta used to close theirs. Jet may then hold the file longer, so Chiudi and file reuse probably need checking. The existing Valutazione, Schede, Azioni and Stampa tests must still pass unchanged in what they assert. That covers row counts, the inserted values, and nomefera matching the opened file.